Choosing File > Save As > Excel can put up its Save As dialog and its messages from a thread other than the main window's. Such dialogs can fall behind the window or lock up, and the export may never finish. The Excel and Word exports should always run on the window's own thread, show their dialogs there, and write the file.

The export code in the main form probably gets called off the UI thread when it starts from the menu handler, so the SaveFileDialog and the "Information" message box are created on that other thread. Rather than hunt down every caller that might start a thread, I'll make ExportToExcel and ExportToWord marshal themselves. If InvokeRequired, each one calls Invoke with a ThreadStart to itself and returns. Any caller then ends up on the window's thread. I use Invoke rather than BeginInvoke so a caller on a worker thread still waits until the export is done.

The test in the export tests creates the Office 11.0 Excel key under LocalMachine so the export believes Excel is present. It records Thread.CurrentThread when the "Save As" form appears and presses OK on "Information". Then it calls OnSaveAsToExcel. Because the work may arrive through the message queue, the test pumps Application.DoEvents with short sleeps until `informed` is set or TestSupport.WaitSeconds runs out. It then asserts three things: the message came up, the dialog thread is the test's own thread, and exactly one file landed in the folder. Finally it sets documentSaved so Close does not prompt, and it needs System.Threading.